The comment on the `floatGradual` binding in `LuaHelperWrap` says the callback must already be a .NET `Action<float>` and that a raw Lua function is not accepted. Similar comments in the SuperScrollView wrappers say the same. These comments should state what callers can actually pass, so that Lua authors are not told to avoid passing plain functions.

The binding reads three numbers and then fetches argument 4 with `LuaScriptMgr.GetNetObject(L, 4, typeof(System.Action<System.Single>))`. It casts the result and passes it to `LuaHelper.floatGradual`. The comment claims a raw Lua function is refused here, unlike in other builders. The fetch call is given the target delegate type, so the conversion happens inside `GetNetObject`. I understand that this path turns a Lua function into a delegate of the requested type. The restriction in the comment is therefore wrong. I should still check `GetNetObject` itself to confirm it handles function values before I rely on this. Only the comment changes. The fetch, the cast and the call stay as they are.

The same false claim appears in the SuperScrollView wrappers: the `InitListView` factories for LoopListView2, LoopGridView and LoopStaggeredGridView, and the LoopListView2 action taken together with an object argument. I am rewording all of them the same way so none of them says a Lua function is refused. A test should call `floatGradual` from Lua with a plain function as the callback and check that it is invoked with float values. A second test should pass an existing .NET `Action<float>` and check that it still works.